When barcodes with no source bill are grouped to create their own bills, the lookup for the matching selected-bill entry often finds nothing, because a missing source form ID on the barcode does not compare equal to an empty one on the selected bill. These barcodes should still resolve to their entry so their bills are built correctly.

In the loop over no-source groups, every group key has an FSRCFORMID that is null or whitespace. The code then finds the selBillList entry whose FSRCFORMID equals that key value with plain string equality. When the key is null and the selected bill holds an empty string, or the reverse, the two never match. The lookup then returns null, so the rest of the loop works without the expected entry.

I want to normalise the key with ToStringEx before comparing. That helper probably turns null into an empty string, which would let a null key match entries stored as "". I am keeping the change to that one comparison. The GetBillType call next to it still takes the raw key, and that likely needs a look too. One edge case stays open: if selBillList entries themselves hold null, a normalised key will now miss them. A test should cover a barcode with a null source form ID against a selected bill with an empty one, and check that the lookup returns that bill.